On the employee registration page, the employee data for a student does not load when no employee code has been selected yet. The lookup runs only when both the student code and the employee code are filled. The student's employee information should show as soon as a valid student code is present, even before an employee is chosen.

Today MOSTRADADOS checks that lblalucodigo holds something other than blank or "0". It then has a second, nested check that requires the same of lblFunCodigo, and only inside that does it call StpWebMostraFuncionario with both @AluCodigo and @FunCodigo. When the employee code is empty or zero, nothing is fetched, so a fresh page for a student shows no data. I want to drop the inner check and keep only the student-code guard.

Once that guard is gone, lblFunCodigo.Text can be blank, and passing an empty string as an Int parameter would fail. I'll pass Validacao.nulo(lblFunCodigo.Text, 0) instead. I expect that to yield 0 for an empty value, but I still need to confirm its behaviour. That means the stored procedure now gets 0 for "no employee", and I should check that it handles 0 sensibly, probably by looking up by student alone. A test should cover a valid student with an empty employee code, a valid student with a real employee code, and a blank student code, where nothing should run.